The table-visitor layer uses names that no longer match the rest of the metadata API. The root of the table tree is a TableCollection, but the visitor still calls it a generic node collection. The row reader, the tables stream and the assembly table also carry old or placeholder names. Anyone writing a visitor has to translate between two vocabularies. The visitor base class, its entry and exit hooks, the assembly table node and its row list should use the same table-oriented names as the collection types. Reading behaviour must stay exactly as it is.

The visitor base, NodeVisitorBase, implements NodeVisitor and asks subclasses to supply an INodeReader through GetNodeReader. Its root hook is VisitRoot(NodeCollection), with a matching LeaveRoot. The concrete visitor holds a TableStream and reads from a BinaryReader positioned at byte 24 of the stream data. In VisitRoot it adds one node for each table it checks that HasTable reports, and reads its row count into the 45-slot rowCounts array. After all counts are read, it validates them. Each VisitNodeN method then presizes a RowList to the matching count and fills it with empty rows. Table 32 is still a bare Node32 whose rows sit in Items.

The logic is fine. The problem is the vocabulary. The collection type is already TableCollection, keyed by an Id; that key is being renamed from TableIndex at the same time. The metadata visitor interface is also becoming MetadataVisitor instead of IMetadataVisitor. The table visitor is left speaking of roots, nodes and node readers while everything around it speaks of tables and rows. So I am renaming these: NodeVisitor becomes TableVisitor, INodeReader becomes RowVisitor, TableStream becomes TablesStream, and NodeCollection becomes TableCollection. VisitRoot and LeaveRoot become VisitTableCollection and EndVisitTableCollection, and RowList becomes RowCollection. Node32 becomes AssemblyTable, with its row list exposed as Rows. The doc comments that mention VisitRoot or RowList have to follow, or they will point at names that no longer exist.

I am not renaming every NodeN type in one pass, although the code invites it. Most containers still have placeholder names, and some row types look mismatched with their index: AssemblyOsRow sits under FieldContainer, for example. Sorting all of that out means deciding what each table really is. That is a separate, riskier job, so I limit this pass to the types whose identity is clear. GetNode32 keeps its name for now but returns AssemblyTable. That is a little uneven, but it leaves its callers alone.

Behaviour must not move. The reader still starts at position 24, rowCounts still has 45 slots, and the reads in VisitTableCollection keep their order. The validation loop still runs after all counts are read, and the Visit methods still replace any existing rows with a fresh list. root.Add now receives an AssemblyTable. TableCollection.Add takes an IMetadataTable and stores it under its Id, so AssemblyTable probably needs to implement that interface and report 32 as its Id. That needs a look, because a wrong Id would silently misplace the table.

Other code has to change as well. Every implementation of RowVisitor, every subclass overriding VisitRoot, LeaveRoot or VisitNode32, and every caller using Items on the assembly table or building a RowList needs updating. The accept methods on the table types that dispatch to these hooks need the same renames. There is one subtle risk. A subclass that declares the old method name without override would still compile but would never be called. I should search for the old names rather than rely only on compiler errors.

A test should build a tables stream with table 32 present and a known row count at the expected offset. It should then run the visitor and check that the collection holds an AssemblyTable at index 32 whose Rows contains that many AssemblyDefRow entries. It should also check that GetRowVisitor returns the node reader, and that a stream without table 32 leaves GetNodeCount(32) at 0 with no node added.